The city's top bar built for the test client shows the commander's head and VIP badge, but pressing either does nothing, so nothing can reach the commander's profile or the VIP screen the way a player would. A press on the head should open the profile, and a press on the VIP badge should open the VIP screen. That lets tests go through the real buttons instead of calling handlers directly.

TopCity builds WorldTopCity with MyHeadImg, VipLevel and the rest as plain children. Nothing routes a press on them to WorldTopCity, so its ClickHeroObj and ClickVIPBtn handlers can only be reached by invoking them directly. The chat bar and quest bar are getting the same treatment through Build.Pressed, which takes the pressed object, the receiver and the message name. I'll use that here too rather than calling the handlers from tests: the head image's object forwards "ClickHeroObj" to the top bar's object, and the VipLevel sprite's object forwards "ClickVIPBtn". I'll extend the comment above TopCity to name both presses.

A test should pin down that pressing VipLevel's object opens VIPUI, with ThisLevelLabel reading "VIP " plus the role's vip_level and ThisPointLable showing the formatted points. It should close all panels afterwards so later tests start clean. The head press isn't covered that way yet and probably needs its own check. I still need to confirm that Build.Pressed gives the sprite and texture whatever collider the press needs.